The method that asks the server for the latest file versions and returns the download URLs of files that are new or changed uses plain local names (`urls`, `file`, `path`, `hash` and so on). These do not follow the type-prefixed naming style the team wants in this code, so the method reads inconsistently next to code written that way. Please bring its local names in line with that style, with no change in behaviour: the same files must be queued, skipped or hashed, and the same log lines written, as today.

`RequestChangedFileUrlsAsync` builds a `LannovioLatestVersionRequest` from the shop code, POS number and service id. It sends the request through the `MiveVoRestClient` held under `ClientKind.RestApi`. If the result code is the success code, it walks `Data.FileList`. It skips the profile file and builds a local path from the executing assembly's directory. A missing file's URL is queued right away. Otherwise the method computes an uppercase SHA-256 hex string and queues the URL when it differs from `AddFileHashNo`. Any other result code yields an empty list.

The problem is one of style only. The locals use short descriptive names, while the wanted convention puts a type letter in front: `s` for strings, `l` for lists, `p` for objects and streams. Request and response objects also get names that describe their role. Nothing in the logic is wrong. The method just does not match the convention the maintainers want, and it probably stands out next to code in this class that already follows it. That is worth a quick look at the nearby methods so I pick the same prefixes they use.

So this is a rename of locals and nothing more. The list becomes `lUrls`, the request and response become `reqParam` and `resParam`, the directory and path become `sDirectoryName` and `sPath`, the loop item becomes `pInfo`, the stream becomes `pStream`, and the computed digest becomes `sHash`. I am leaving `sha256` alone, since it names the algorithm object and is already clear. Restructuring the method, for example splitting out the hashing step, would also tidy it. But that mixes a behaviour-bearing change into what should be a review-at-a-glance rename, so I am keeping it out.

The risk in a rename is accidental shadowing or a missed reference. `file` never clashed with `System.IO.File`, because that type is always written fully qualified, and the new names do not collide with anything in scope. Every use of each old name must move to the new one together. That covers the log calls that append `NewFileLogSuffix` and `ChangedFileLogSuffix` to the path, the `continue` branches, the `using` block around the stream, and the final return. The comments about the profile file, the unhashed missing file and the ordinal uppercase comparison stay as they are, because they describe behaviour that does not move.

Nothing outside the method needs to change. All renamed identifiers are locals, so the public signature, the `ColumnNames` helpers, the REST client call and the response types are untouched. No callers are affected.

A test for this should prove that the behaviour is unchanged rather than check the names. With a stubbed client, it should cover these cases. A non-success result code returns an empty list. The profile file is never returned, even with a differing hash. A listed file that is absent locally is returned. A local file whose uppercase SHA-256 equals `AddFileHashNo` is not returned, and one with a different hash is. If such tests already exist, they should pass untouched, and that is the real check that the rename kept everything intact.